The app can only be compiled for Android. The RemoteAssistance composition always registers the Vonage publisher and subscriber view handlers, and those live in Android-only code, so any non-Android target fails to build. Other targets should compile, with the video views simply getting no native handler there.

Right now `ConfigurePlatformHandlers` always calls `AddHandler` for `VonagePublisherView` → `VonagePublisherViewHandler` and for `VonageSubscriberView` → `VonageSubscriberViewHandler`. It also imports the `UI.Handlers` namespace with no condition. The handlers are probably built on Android-native Vonage types, so they only exist in the Android build. That is why a non-Android target breaks both at the import and at the two registrations. I'll wrap both the using directive and the two `AddHandler` calls in `#if ANDROID`, so the method becomes a no-op on other targets.

I'll use a conditional directive rather than moving the handlers into a platform folder or adding partial-method splits. That matches what the surrounding work already does elsewhere: `ContainerConfiguration`, `AuracastQrScanPage`, `VisitPage` and the new `MauiProgram` each fence their Android-only code the same way. One edge case: on other platforms the Vonage views have no handler, so rendering them would probably fail. Call sites that present a visit still need a look. A test should check that a non-Android build compiles and that the Android build still registers both handlers.